When the AP deposit posting builds its cash book entries, both the payment entry and the refund entry set the currency rate with a nested, doubled conversion of the master row's ToHomeRate value. Simplify these assignments to one plain decimal conversion so the code reads cleanly, keeping the resulting rate exactly the same.

Two places fill in a cash book object from masterRow: cb for the deposit and cb2 for the refund, which takes RefundDocNo and RefundDate. Each one sets CurrencyRate by converting masterRow["ToHomeRate"] to decimal and then passing that decimal through System.Convert.ToDecimal again. The outer call does nothing, because converting a decimal to decimal returns the same value. It is probably a leftover from copying code, and it makes a reader wonder whether something special is going on.

I'll reduce both to one Convert.ToDecimal on the row value. This keeps the same behaviour for DBNull or strings that won't parse, because the inner call that would throw is the same one that stays. I'm leaving the System.Convert prefix on the other fields untouched to keep the change small. No other code needs changing. A test only has to confirm that CurrencyRate on both the payment and refund entries still equals the ToHomeRate value.